The methods that save zone, EQ, pass-filter, masking, limiter, control, noise and schedule data into the settings file use placeholder local names such as stringBuilder, stringBuilder2, text and text2. This makes it hard to check which list ends up under which key. The limiter writer even needs a comment explaining that its two strings are swapped back into the right keys. I want every local to say what it holds so the key-to-value mapping can be read directly. The saved file must stay exactly the same, with the same keys, values, separators and write order.

Each private static writer except WriteControl follows the same pattern. It builds one StringBuilder per field by appending each element's value plus a comma. It trims the trailing comma with Substring(0, Length - 1) into a local string. Then it passes that string by ref to WriteFileAtlas.saveDimeIni under a key in the "Data" section. Every builder and string carries a numbered generic name, so checking that "LowOnOff" really gets the lowOnOff list means counting through stringBuilder4 and text4. writeSensLimiter is the worst case. There text is built from the vox-sense builder and text2 from the limiter builder, and a comment has to explain why "Limiter" receives text2.

Nothing is wrong with the values written today. The cost is readability and the risk of a future edit pairing the wrong builder with the wrong key. I am keeping this purely to local renames. I am naming builders after the collection they accumulate: micVolumes, hiOnOffs, zone3Eqs, limiters, voxSences, days, switches. The joined strings get names that echo their key: micVolumeText, lowOnOffText, limiterText. In writeMicAuxEqDb the two loop variables become micFrequencyEq and auxFrequencyEq so the two halves can be told apart. Once the limiter strings are named after what they hold, the swap comment describes nothing, so it goes. The comments about byte-plus-string concatenation, key write order and clearing the builders still hold and stay.

The code itself suggests a bigger cleanup. The trim-trailing-comma expression repeats for every field and could become a shared helper or a string.Join over the array. I am not doing that here. A different joining approach could change output in corner cases, and the aim is a change that is obviously behaviour-neutral on review. That consolidation can be a separate step.

The behaviour to preserve comes down to a few details. writeMicAuxEqDb reuses the same two builders for the mic and aux passes with Clear() in between. After renaming, both passes must still go through eqs and frequencies, and the Clear calls must stay between them. Key write order must not move. MicFrequency is still saved before MicEq, HiOnOff before LowFrequency, and Limiter before VoxSence. The reader probably looks keys up by name, but I am not relying on that. An empty source array makes Substring(0, -1) throw today, and that is equally true afterwards. It is a separate issue worth a look, not something to fold into a rename.

No other code should need to change. Every renamed identifier is a local inside a private static method. The fields read from AllData (mic_volue, masking_privcy, voxSence and so on) and the INI key strings keep their current spelling. Renaming those would affect other code and the file format.

A test should populate AllData with distinct, recognisable values per field. It should run the save path to a temporary file and assert each key's comma-separated value against expectations. The pairs that were easiest to mix up matter most: Limiter versus VoxSence, MicEq versus MicFrequency, AuxEq versus AuxFrequency, and HiOnOff versus LowFrequency. Ideally the test also compares the whole file with output produced before the rename, to confirm nothing in content or ordering moved.